When the metrics hooks are installed in a scene, the game-finished tracking replaces the victory phase's list of start triggers instead of joining it. Any triggers the level had already set to fire on victory are dropped. Metrics should be collected without changing what the victory phase otherwise does.

Right now, after attaching metrics components to checkpoints and coin pickups, the setup finds the VictoryPhase and assigns victory.triggersOnStart to a brand-new list holding only a MetricsGameFinishedEvent. Whatever triggers the scene already had configured there are thrown away. So in any level where the victory phase kicks off other events, such as effects, sounds or scene logic, simply enabling metrics changes gameplay. Instrumentation should only observe.

The fix is to append the metrics event to the existing triggersOnStart list, keeping the original triggers and adding ours. This relies on the list never being null when this runs. That is probably true if it is initialized in the field declaration or by serialization, but I still need to check VictoryPhase. If it can be null, I would need a guard that creates the list. A test should load a scene whose victory phase has existing start triggers, install the metrics hooks, and confirm that both the original triggers and the metrics event fire.